In a PowerPoint slideshow, going past the last slide to the end screen and then moving again wipes out the ink notes on the last slide. Annotations drawn on every slide, including the last one, should survive reaching the end of the show.

When the page changes in a PowerPoint document, the save step copies AnnotationInkCanvas.Strokes into StrokeCollection[CurrentPageIndex] and clears the canvas. It does this when the canvas strokes are not already in the collection and the index is in range. On the end screen past the last slide, the canvas is empty but CurrentPageIndex still points at the last slide. So the next move overwrites that slide's saved strokes with an empty clone.

I want to use the end-of-show state, _isEndPlayingPage, to block the save while the end screen is showing. I still need to check where it gets set when playback passes the last slide. The flag has to be cleared once a slide is shown again, and RestoreStrokeCollectionToCurrentPage is the common point for that, so I reset it there before anything else runs. I prefer this to guessing from an empty canvas, because a user may really have erased a slide's notes. A test should draw on the last slide, move past the end and back, and confirm the strokes are still there. It should also confirm that saving works normally once the show is back on a slide.